The Blazor client components that upload article images and factsheets still refer to the generated gRPC types under the `JaldafenProto` namespace. They also import namespaces they no longer use. The generated client types live under `OfosProto`, which is what the new client startup registers (`OfosGrpcService.OfosGrpcServiceClient`). The write calls for article pictures and factsheets need to resolve against that namespace so the client builds and the upload features keep working. Stale usings should go so the component only depends on what it actually needs.

This component writes an article image with a WriteArtikelBildRequest and a factsheet with a WriteArtikelFactsheetRequest. It fills in the token from `_AppDataManager.C7Token` and the article id, then awaits `_JaldafenServiceClient`. Both the request and response types are fully qualified with `JaldafenProto`, and the file imports `JaldafenProto`, `Jaldafen.Shared.Constants`, `Jaldafen.Shared.BOS.JaldafenNotification` and `Jaldafen.Client.Pages.JaldafenUser`. The related files are moving to `OfosProto`, and the new Program registers only `OfosProto` clients. So these `JaldafenProto` references probably no longer resolve. I switch the using and every qualified type name to `OfosProto`.

I could alias `JaldafenProto = OfosProto` instead, which would keep the lines untouched. I'd rather not hide the real namespace behind an old name, especially since another page used such an alias pointing at a different namespace. The three extra usings look unused here, so I drop them. I still need to confirm that nothing in this file reaches into JaldafenUser, Constants or the notification namespace. I also need to confirm that `_JaldafenServiceClient` comes from the base component as an `OfosProto` client, so the `WriteArtikelBildAsync` and `WriteArtikelFactsheetAsync` calls still bind.

The other component files in the Components folder need the same rename. Any remaining `JaldafenProto` occurrences should be searched for across the client. For a test, I would pin down that building the client through `AddJaldafenServices` resolves the gRPC client, and that the image and factsheet writes send the token and article id and return true on a successful response.